When a folder is added to the solution explorer without an alias and its path ends with a directory separator, as the import does when the alias is empty, the tree node shows a blank label. It should show the folder's own name so users can tell the folders apart.

The tree is built in a loop over m_Project.Folders. When a folder has no alias, the node text is Path.GetFileName(folder.Path). GetFileName returns everything after the last separator, so a path like ".../card/" gives an empty string, and the node gets no label. The import path probably stores folder paths with a trailing separator, which is why the bug shows up there. I'll trim trailing separators before calling GetFileName. Trimming both DirectorySeparatorChar and AltDirectorySeparatorChar covers paths written with either slash. The trimmed value is used only for the label. The Directory.Exists check and the path stored on the SurfaceTreeNode still use folder.Path as it is.

I'd rather fix this where the label is made than normalise the path when it is added. Other code may depend on the path as stored, and I haven't checked that. The test should create a real "card" directory, add it with a trailing separator and an empty alias, and check that the first child of the root reads "card".